There is no test for how the app starts when the server data contains more than one region. In that case the first launch should ask the user to choose a region, and the choice should be saved. Without coverage, this path can break unnoticed.

The existing tests in this class start the phone against a server and wait for particular screens, such as the no-internet message, but none of them covers the start flow when the data has several regions. The stock data.json probably puts Зеленоград under the Москва region, so startup only ever sees one region. I build a variant by rewriting the region of the Зеленоград entry to Зеленоград, write it to a temp file, and start a DeliveryServer.Server on port 0 with that file. I do this instead of adding a second data fixture, so the test stays close to the real data.

The test pins down three things. A "Выберите регион" screen appears and lists Зеленоград. Tapping that row of llPopupMenuList reaches TabHostForm. AppSettings.Region then equals Зеленоград. The row index 5 depends on the popup layout: a template line, a button, then a divider and a button for each region. I still need to check that layout against the real menu. The string replace is fragile because it depends on the exact newline and indentation in data.json. The server is stopped and the temp file deleted in a finally block.